The emboss tool readout code in CadEditorViewModel is hard to read because several locals have meaningless numbered names: num, num2, num3, text2, text3, text4, array. You have to trace each one back to where it is assigned to learn that it is a count of thin-line issues, a text line index, a seam width, or the head and body of a path reading. Rename these locals so that each name says what the value is. Behaviour, status keys and localized strings must stay exactly the same. This is a readability cleanup so the next person editing these readouts can follow them.

There are two places to work on. The first is the block-status update, which sets the stroke, text-line and seam readouts. The second is the method that builds an EmbossToolBriefText from a path reading. In both, the locals are named by position, not by meaning. num holds the count of issues whose Code is "lineThin". It chooses between the StrokeThin and Stroke strings and is passed as the count argument. array is EmbossToolTemplateDefinition.TextLines, and num2 is each line index in it. num3 is the "r.seam" value, which picks SeamBand when it is above 0.0. In the brief method, text2 is the full PathAtText output, text3 is its head, and text4 is what follows the head and one separator character.

Nothing is functionally wrong. The only problem is that a reader has to work out each value's meaning by hand. The comments already there explain the intent, such as the lineThin warning, the off/empty text lines, and the head-plus-separator body. They only read well if the names match them. So I'll rename to thinLineCount, textLines, line, seam, pathText, head and body.

I'm only renaming, not restructuring. The text-line ternary calls LineText twice and could cache the result, and the seam expression repeats N(values, "r.ph"). Tidying those is tempting, but it would turn a rename into a logic change that needs its own review. Keeping the expressions token-for-token identical apart from identifiers means there is nothing to reason about beyond whether the names are right.

I need to check for shadowing. In the brief method, the earlier early-return branch already declares a local called text, so I must not reuse text for any of the new names. pathText, head and body are distinct from it. The lambda parameter i in the Count call is untouched. I also need to make sure line and seam don't collide with other locals or parameters in the same method scope. The compiler will flag a collision, but I'll read the surrounding code anyway. In the loop, the readout key is still built as "text" + line.ToString(CultureInfo.InvariantCulture) + "-readout", so the key strings don't change. The boundary cases behave the same as before. When pathText.Length <= head.Length the body is still "". Otherwise it is the Substring at head.Length + 1. The final flag is still the default-state check OR'd with Away.Count > 0.

These are all method locals, so nothing outside this file has to change. No public member, binding or resource key is touched.

For tests, any existing coverage of the readouts should pass unchanged. That is the real check. If coverage is thin, a useful test is to build an input with at least one "lineThin" issue and assert the stroke readout uses the StrokeThin form with the right count. Other cases to pin down:
- a disabled line reads TextOff, and an enabled line with empty text reads TextEmpty;
- a positive seam gives SeamBand, and zero seam gives Seam;
- a non-roller gives an empty seam status;
- for the brief text, a path whose text equals its head gives an empty body, and a longer one gives a body without the separator character.